The search forms' KeyPress handlers test typed keys against bare numbers (8, 13, 27) for Backspace, Enter and Escape. These are hard to read and easy to mistype. The checks should name the keys they mean, across all the forms, with unchanged behaviour.

In this handler, e.KeyChar is read into an int `key` and compared against 8, 13 and 27. The first Enter while `pendiente` is true runs GridLista_Refresh. Enter with nothing pending clicks cmd_ok. Escape clicks cmd_cancelar. Backspace clears the grid on the first edit of a pending run. The only thing explaining each number is a trailing comment like //BACKSPACE. I want the comparisons to name Keys.Back, Keys.Enter and Keys.Escape, cast to int so they still compare against the character code. This works because the Keys enum values for those keys equal their character codes: 8, 13 and 27. Behaviour therefore does not change.

I keep the existing non-short-circuit `&` and the `pendiente == true` style so that only the meaning of the literals changes. The other forms' grid KeyPress handlers need the same treatment. One of them compares a char, so it casts to (char) instead. A test should check that Backspace, Enter with and without a pending search, and Escape each still trigger the same action.